The networking code in the shared library carries misspelled and misleading names: "Recieve" in a method name, in a field and in a comment; "Paket" and a receive timestamp named as if it held data; and vague locals like "num", "i_count" and "rbool"; plus a send buffer named as a receive buffer. These make the UDP, TCP and HTTP code harder to read, search and maintain. The wanted result is consistent, correctly spelled, descriptive names throughout, with no change to behaviour.

In this UDP class the receive path hands each completed `SocketAsyncEventArgs` to a private method spelled `RecieveProcess`. It is called from two places: the synchronous-completion loop around `ReceiveFromAsync`, and the completion handler's `ReceiveFrom` case. The comment on `_ReceiveTimeout` repeats the same misspelling. In the send routine that splits a buffer into segments, the number of bytes left for segment `i` is computed as `count - i * sendSize` and stored in a local called `num`, which says nothing about its purpose.

I'll rename the method to `ReceiveProcess` and update both call sites. Because it is private, nothing outside this class should reference it, though a project-wide search for "Recieve" is still worth running for strays. I'll call the segment local `remaining`. That matches the name I'm giving the equivalent local (`i_count` today) in the other UDP sender, so both segmentation loops read the same. I'm only renaming here. The min-of-remaining-and-`sendSize` logic and the `Buffer.BlockCopy` offsets stay exactly as they are. It's tempting to fold the computation into `Math.Min`, but that would mix a behavioural-looking edit into a pure rename, so I'll leave it.

The other files get the same treatment. The HTTP server gets `_ReceiveTimeout` and a `tSendBuff` that is actually used for sending. The TCP helper's `rbool` becomes `sent`. The packet-combining class gets `_PacketCount` and `_RecvTime`. Every one of these is private or local, so the public surface is unchanged and no callers should break. Testing is mostly about compiling and regressing what already works: multi-segment UDP sends still reassemble, including a final partial segment and a payload that is an exact multiple of the segment size.